The ELSTER views in Common.App.Global.Elster do not compile against the connection definitions. They refer to connection types by names the enum does not have. They open a library by type alone, with no user or password. When they run in a process that is not one of the known hosts, the connection type lookup fails even if the caller has already set CurrentConnectionType. The views should build and connect without changes to their own code.

Today the ConnectionType enum has DORRINEX, Akte and SBS, plus the ctWorkStation alias for the import tool. The ELSTER views use LocalConnection, WebConnection and MehrfachRest instead. I add these as aliases, mapped to DORRINEX, Akte and SBS the same way ctWorkStation is. That way no new numeric values appear, and every switch or comparison on the existing members still works. Apart from the parameterless one, ConnectToLibrary only has overloads that take user and pwd. I add an overload that takes just the type and passes empty strings through the existing chain. I don't touch the callers.

The type lookup has a comment saying callers outside the three hosts must set CurrentConnectionType. But its fallback path throws the ApplicationException without looking at that value, so setting it does not help there. Before throwing, I return CurrentConnectionType.Value when it has a value. Process-name detection keeps priority, and an unset value still throws.

Tests should cover three things. In a process without a known prefix, the lookup returns a preset CurrentConnectionType and still throws when none is set. The aliases must equal their targets. The one-argument ConnectToLibrary must behave like the call with empty credentials.